Clicking "Editer le fichier Act" (or merging an action file) does not open the editor configured in RCL.ini under [General] Edition / Merge. The configured program should launch on the action file, or on both files for a merge, so users can edit component actions.

Right now the code wraps the Edition or Merge value from RCL.ini in literal double quotes before assigning it to process.StartInfo.FileName. FileName is not parsed as a command line, so the quotes probably become part of the executable name. That fails at least on Unix, where the file is looked up by its exact name, and it may also fail on Windows with UseShellExecute set to false. The Arguments are a different matter. They are a command line and need the quotes, because FileToImport and previousFile can contain spaces. So I'll leave Arguments alone and pass the raw ini value as FileName, for both the edit branch and the merge branch.

I could trim quotes from the ini value instead. That would help users who already put quoted paths in RCL.ini, but I don't know of any such case, so I'll pass the value exactly as written. If the value is empty, startup still fails as before. A test should write an RCL.ini whose Edition points at a small script, click the edit button, and check that the script received the act file.